The storage utility hardcodes the disk type name "localtype" in several places: when it builds the local metadata disk type, when it creates the fake local metadata disk, and when another file compares disk types. If these copies drift apart, local disks are silently mishandled. The name should be defined once and shared by every place that uses it.

Today this file builds a DiskType named "localtype" in two branches. One is the standalone path with a configurable metaSectorsNum. The other is the non-standalone, non-redundant, non-summit path with "8000000" sectors. Later it creates a Disk called "localmetadata" whose type is also the literal "localtype". A separate file skips that same string before it strips CvfsUtils.STRDISKTYPE and parses the rest as a number. If any one spelling changes, that parse is handed "localtype" and Convert.ToInt32 would probably throw. The fix is to reference the name in one place.

There are already shared names like CvfsUtils.STRDISKTYPE, but most of the other literals being pulled out alongside this one go into Utils, such as the loopback IP, the vendor count and the clips-to-remove count. So I'll add STR_LOCAL_TYPE to Utils with the value "localtype" and use it at all three sites, plus the comparison in the other file. The string value stays the same, so nothing that is persisted or reaches the config changes. A test should confirm that the local disk type and the fake metadata disk still use "localtype", and that the type-number parsing still skips it.